Several module view models take their `IDataBlockLoader` constructor argument under the name `dataBlock`, even though it is a loader and gets stored as a loader field. The parameter should be named `dataBlockLoader` in each of them. The name would then match its type and field, and read the same across the modules.

In `RoiModuleViewModel`, as in the Atlas, MosaicImage and AtlasVolume module view models, the constructor receives an `IDataBlockLoader` called `dataBlock` and assigns it to a loader field (`_dataBlockLoader`, or `dataBlockLoader` in AtlasVolume). The short name suggests a data block rather than the thing that loads one. It also differs from the field it feeds. Renaming the parameter to `dataBlockLoader` in every one of these constructors fixes both and keeps the modules consistent.

Only the parameter changes. No behaviour changes, and the constructor signatures keep the same types and order. Where the field is prefixed with an underscore, the assignment is unambiguous. `AtlasVolumeModuleViewModel`'s field is also called `dataBlockLoader`, though. If the parameter gets that name, a bare assignment would just assign the parameter to itself and leave the field null, so that assignment needs `this.`. A test could build each view model with a mock loader and check that the loader is actually used. I should also check for any callers that pass the argument by name.